The test host cannot drive the Monkey race scene. Its pair buttons are named like "Bet 1-2" and its chips like "Chip 500". But click, tap, press and release only take the first word after the verb, so these names never resolve. A scripted click also skips the button's pointer-down and pointer-up handlers, which scene logic such as a held undo may listen to. Scripted clicks should act like real Unity clicks.

Today the command parser splits the line on spaces and passes only words[1] as the name. "click Bet 1-2" therefore looks up "Bet", which fails. For verbs whose name is the last argument (click, tap, press, release), I can join every word after the verb and pass that. Drag and type take arguments after the name, so they keep using the single word. That means names with spaces still won't work for them, which is acceptable for now.

In the button branch, Click only invokes onClick. A real Unity click first delivers pointer-down and pointer-up to the object, then fires onClick. Components such as the Monkey bet or undo buttons probably implement IPointerDownHandler and IPointerUpHandler to time a long press. So I create a PointerEventData, call OnPointerDown and OnPointerUp on the matching components if they are present, and then invoke onClick. Ordering matters: if up came after onClick, a short click could be misread.

Tests should click multi-word names. They should also check that a plain click on UndoButton undoes a single bet, while press and release handle the held case.